Every time overstock requests refresh and the chime plays, the app opens the chime sound file and creates an audio player, and neither is ever cleaned up. On a device that runs for hours, these leftover players and file streams keep piling up and waste memory and handles. Each chime should release its resources once it finishes playing, and the sound should behave exactly as it does now.

In three places in OverstockRequestsViewModel, inside MainThread.BeginInvokeOnMainThread callbacks, the code awaits GetOverstockRequests, opens chime.mp3 with FileSystem.OpenAppPackageFileAsync, passes the stream straight into _audioManager.CreatePlayer, and calls Play. In the first place the chime only plays when some request is not fulfilled. The stream is never held in a variable and the player is never disposed, so every chime leaves a player and an open package-file stream behind. I can't dispose them right after Play, because playback is asynchronous and would be cut off. So I keep the stream in a local, create the player, and subscribe to PlaybackEnded with a handler that disposes the player first and then the stream, since the player reads from the stream until it stops. The handler captures both locals, so nothing else holds on to them after cleanup.

There is an edge case: if playback never ends, for example it fails or gets interrupted in a way that doesn't raise PlaybackEnded, both objects still leak. That needs a look later. A test should check that after PlaybackEnded fires, the player and the stream are both disposed, and that Play is still called once for each chime. The three places repeat the same code, so a shared helper is tempting, but for now I'm keeping the change small and uniform.